Setting the list property ContextDataPrototypeRefs on ArVariableInImplementationDataInstanceRef through SetPropertyValue replaces the list, yet the method still reports false, as if the property were unknown. Callers that rely on the return value misread a successful write. It should report true.

In SetPropertyValue, the ContextDataPrototypeRefs branch clears the collection, walks the enumerator and adds each item. Then it has no return, so control falls past the TargetDataPrototypeRef check to the end of the method, which probably returns false. The comment above the branch admits this. Other branches that accept a property, and the readonly ones that throw, do not fall through like this. I will add a return true right after the copy loop and drop the stale comment, because it describes the old behaviour. Nothing after the branch needs to run for this name, so an early return is correct.

A value of the wrong type still clears the list and then throws on GetEnumerator. I am not changing that here. The same fall-through shows up in the sibling classes, so they get the same return true. A test should set ContextDataPrototypeRefs with a list of refs and check two things: the method returns true, and the collection holds exactly those items.